When the translation files cannot be read, the file that did open stays open. When the translated list has fewer lines than the original list, `_t` can fail on a text that should simply come back unchanged. Missing or short language data should fall back to the German text without errors or leaked handles.

For any language other than `Languages.DE`, the constructor opens two file streams with readers inside a try block. If opening fails, the catch shows "Keine Sprachen verfügbar!" and returns. If the first stream opened but the second failed, `stream` is never closed. To close it from the catch, `stream` has to start as null, because C# will not let me read an unassigned local there. So I initialize it and close it only when it is not null. I leave the rest of the load path as it is. I probably still need to check whether the readers are disposed on the success path.

`_t` looks up the index of `s` in `originalLanguage` and returns `s` when it is not found. It then presumably indexes `translatedLanguage` with that number. If the translated file has fewer lines, that lookup throws. Rather than padding the lists when loading, I extend the same early return so that it also applies when `num >= translatedLanguage.Count`. A short or mismatched file then degrades to the untranslated text, which is the behaviour already used for unknown strings.

A test should cover three cases. A string whose index lies beyond the translated list comes back unchanged. A string that is not found still comes back unchanged. A string that is in range still gets its translation.